The Part 257 tests for the favourite dashboards on Menu.aspx check that a favourite runs, that Generate re-runs it for a typed date period, and that a date it can't read empties the table. They never check the Export To Excel button. That leaves the file users download untested. I want a check that the exported file holds the same filtered table the page shows after Generate.

Today the test opens a favourite dashboard and sees the item with 7. It then posts btnGenerate for 01-May-2024 to 31-May-2024 and sees 3 for that item. Last, it posts a misspelled date and expects the table to be empty. Nothing exercises btnExportToExcel, so a broken export, or one that drops the chosen period and falls back to the full figure, would go unnoticed. The natural place to check is right after the May Generate. The expected value there, 3, differs from the unfiltered 7, so the assertion also proves the export keeps the generated period rather than re-running the default query.

I plan to use the browser's PostForPopupFile with Browser.FileText. The export probably comes back as a popup file, not as a page, and those helpers probably already handle that. I'll reuse the same row regex used for the page, since the export is probably the rendered HTML table, which would make the cell markup match. This needs a look if the export writes a different format. I'll also extend the header comment to mention Export To Excel. The bad-date step stays after it, so it still runs on a page left by the export postback. That needs checking, because the export may not change the page state.